A dynamic obstacle (a car) reports its lifecycle events twice: recycling one raises Removed twice, and re-enabling it raises Created twice. Anything listening, such as the obstacle bookkeeping, then counts the same car twice. Each event should fire exactly once per disable or enable.

In the dynamic obstacle component, OnDisable calls OnRemoved() and then base.OnDisable(). The base probably raises Removed as well, so a listener sees two removals. OnEnable has the same problem: it calls base.OnEnable(), which probably raises Created, and then the method raises Created again after resetting the animator (Blend from ID, IsCrashed false). I could add a guard flag, but the simpler fix is to stop doubling the calls. OnDisable should rely only on the base. OnEnable should skip the base and raise Created once, after the reset, so listeners see a clean car. I still need to check whether base.OnEnable does anything besides raising the event, because skipping it would drop that work.

The test should hook both events on the front car after the scene is set up, so the first spawn is not counted. It then lets the car explode and get recycled until it is inactive and gone from OnSceneObstacles[2]. At that point removed must be 1. After calling SetActive(true) again, created must be 1.